Many code files in the ASM300AP GUI project, including a tab item content file in the TabItems.ItemContents namespace, have built up long lists of using directives that nothing in the file uses anymore. They point at namespaces from logging, live monitoring, download queues, equipment and settings libraries, plus a few foreign assemblies. This clutter makes the real dependencies of each file hard to see. It adds noise to reviews and keeps files looking tied to components they no longer touch. The wanted result is that each file imports only what it actually uses, and behaviour stays exactly the same.

Right now this ItemContents file imports a wide range of namespaces. Some are needed, such as APLogLib, Common, DateLib, the ASM300AP Controllers and ViewModel, LiveMonitorIP and its FromMain sub-namespace, ASDBRemoteObject, Setting, WcfLiveIP.Client.Data, ProgressbarApp, MahApps.Metro.Controls and the ASM300AP Dialogs and TabItems namespaces. Next to them sit many that I believe have no consumers in the file. These include FW.Controls, OptionsControl, AsmCommon and its ViewModelBase and ViewModels sub-namespaces, LiveMonitorCommon, LiveMonitorIP.Resident, ASMServicesManagerCommon, ASSPool, EquipmentIp, Export.Downloable, LiveMonitoringManager, Logic.Log and Log.Plugin, MonitorManager.Objects, POP, RegistRemoteObject, both WcfDownloadQueue client namespaces, ASX.ASM.Common.Const and FaceMatchingManage. This probably happened as the code moved around: code was deleted or relocated, and its imports stayed behind.

I plan to remove directives rather than add aliases or trim project references. Dropping an unused using has no effect on compiled output. Changing project references is a separate and riskier step, and the other assemblies may still need them. I am keeping the blank line that sits where the Const import was. That leaves the file's layout alone apart from the removed lines.

The main risk is ambiguity and extension methods. An import can look unused because it only brings in extension methods, or it can quietly resolve a type name that now matches some other namespace. For each removed directive I have to rebuild the project. The compiler has to be the judge, not a quick search, because XAML code-behind and partial classes can hide where a type is used. Removing namespaces can also do the opposite and fix an ambiguity that used to exist, which is fine. The same cleanup applies to the related files in Assistants, Controllers, the ASM300AP root and the other ItemContents files. There I need to be careful with static imports such as the one for ImageAreaUC. It stays in the files where it is still used.

A test should confirm the solution builds with no new errors or warnings. It should also show that the existing UI and unit test suites still pass, since nothing at runtime is meant to change. An IDE or analyzer check for unnecessary usings on these files should then come back clean.